Several small mapping helpers in the domain layer assign their result to a local variable only to return it on the next line. The noise makes them harder to read. They should return the built object directly, and behaviour must stay exactly the same.

ToWorkingFocusArrayWithVALMELINNumber builds a WorkingFocusArray holding a single AnimalTracing.WorkingFocus. It sets VALMELINNumber from valmelinNumber and WorkingFocusType as the enum cast to int. It stores that array in workingFocusArray and then returns it. The local does nothing. The same pattern shows up in ToWorkingFocus, which uses a local typed as IWorkingFocus, and in CreateMany, where the local is also misspelled "restult". I want to clean all three in one pass so the style stays consistent.

Returning the initializer expression directly is the smallest edit. In ToWorkingFocus, the local's interface type goes away, but the method's return type is still IWorkingFocus, so the conversion still happens. In CreateMany I keep the .ToList() so the list is still built at once, as its comment requires. No test should need to change. Existing tests should confirm the same single-element array, field values and materialized list.